The settings, neighbours coming-soon, push-notification prompt, background reminders, watch-to-earn spot and Facebook login jobs are only tested by assembling their dialogs by hand and calling view methods directly. Those tests never show that a player in the running game can reach these features, or that the server hears the outcome. Each job should be exercised as a player meets it: press the real HUD button or select the real spot, go through the dialog, and check what the server receives and that the dialog closes. That is the promise the game makes to a player.

Today each of these jobs has a narrow test. It loads a user with GameData.Load and makes a prefab with Views.Prefab. It fills serialized fields through Views.Set and adds the toggle and button listeners itself, then calls something like HUDViewController.OpenSettingsDialog, OpenNeighborDialog or OpenSocialGiftDialog directly. The settings test checks the queued SoundSettingsChangeEventMessage in GameData.ChangeEvents. The Facebook test hooks OnLoginFailure for the failure key. These tests prove the controllers, but they wire the dialogs the way the test thinks they are wired, not the way the game wires them.

I want these jobs to live with the other player tests in this class, which go through PlayerStart.Run and helpers such as PressHUD, Press, Shown<T> and Received<T>(player). Then each test reads as a player's path. For neighbours that is the NeighborButton, then CloseButton, and the SocialComingSoonView is gone. For settings it is the SettingsButton, clicking the _musicSoundToggle and _notificationsToggle, then close. The assertion is on what the server got, a SoundSettingsChangeEventMessage with music off and a NotificationSettingsChangeEventMessage with local notifications off, and the SettingsView is gone. I drop the hand-built versions so the same job is not tested in two ways that can drift apart.

Some paths do not start from a button. Nothing in the game presents the pre-authorization prompt yet, so that test presents PreAuthorizationViewController itself with ViewPresentation.Immediate and says so in a comment. The token arrives from the native side as a message. I send "SendTokenToServerWithToken" to PushNotificationManager's game object and expect a Core.API.SetDeviceTokenMessage carrying that token. For the background job I pause and resume with EngineLoop.Pause. A reminder only exists if something is baking, so the content hook puts a 300-second craft into the bakery's queue, data[1]. It unlocks one slot and sets the start time ten seconds in the past. The new GameContext import is probably for what that setup touches, and I still need to confirm it is needed. The assertion is that the scheduled and canceled notification messages cover the same keys, which ties the cancel to the schedule without fixing exact ids.

For watch-to-earn I find the WatchToEarnComingSoonBehaviour in the scene and select it through InputHandling.SelectionManager. After a few frames a ReusableDialog is shown and the spot is no longer selected. That second check matters because a coming-soon spot that stays selected would block the board. For Facebook I clear the Soomla account, press FBButton, and expect a MessageView and FacebookManager still unconnected. I do not hook the failure callback, since the shown message is what the player sees.

All of this depends on the player scene having these dialogs. The player setup has to pool the settings dialog and the customer-service and social coming-soon dialogs, each with its close wired. It also needs the Facebook login dialog, both pre-authorization dialogs and the watch-to-earn coming-soon dialog. It needs a WatchToEarn object on the board with a BoxCollider so it is selectable. While there, it should pool the server-sent notice dialogs so later jobs have them ready.

What the tests pin down is the server-facing result and the dialog going away, not internal state. Where the old settings test checked audio volume and UserInfo flags, I accept that those stay covered only insofar as the outgoing message reflects them. The scenario that proves a player can get there matters more here.